After a world is shared to the cloud, a second share is supposed to be refused for 30 seconds and allowed again once that wait has passed. This is how the game keeps a player from flooding the server with shares, so it has to actually work. Today the wait is not advanced from the game's main network update, so it probably never runs out the way it should. The wait needs to tick every frame, and there needs to be an end-to-end test against the real server. The test should show one stored world during the wait and two after it.

The share cooldown lives on `network.single.world_Cloud.share`, and a test can check whether it is running through `_timer.active`. `Manager.Update__Network` is the per-frame hook where the other network timers run, such as `account.Connect__Timer__Update`. It does not call anything on the share object, so nothing drives the cooldown. I will call `share.Timer__Update()` from there, next to the connect timer. That keeps all the network timers ticking from one place instead of giving the share its own update loop. Whether the refusal itself is enforced inside the share input path still needs a check while I am in there.

The test class starts the server on a temporary folder but throws the path away. To see what the server has stored, I will keep that folder in a `data` field and pass it to `server.Start`. Shared worlds probably land as files under its `worlds` subfolder, and counting those files is more direct than trusting client state. The setup mirrors the existing cloud tests. I save a world into slot 0 and wait until the menu is back in the save state with slot 1 marked for upload. A small helper then drives the share flow with a given title: select, pick the slot, press the button, set the title, submit.

The test should pin down several things. After the first share the timer becomes active. A second share, followed by `Game.RunUntil` for 600 frames, still leaves exactly one file. That is probably well inside the 30 s, and it gives any stray upload time to arrive. Letting the game run, the timer goes inactive within 1260 more frames. Submitting again then yields a second file, and one file's contents include "Second world". That last check shows the second share was stored beside the first, not in place of it.